The WCF proxy data-contract classes in the Common.SmartePDSService namespace, such as dbmlSCPrintRationCardHeaderView and returndbmlSeedCard, are sealed into one declaration. So nobody can add helpers, computed properties or extra interfaces to them without editing service-reference code, and those edits are lost every time the reference is refreshed. The data contracts need to be extendable from separate hand-written files that survive regeneration.

Right now each data contract here, like dbmlSCPrintRationCardHeaderView and returndbmlSeedCard, is declared as a plain public class. It implements IExtensibleDataObject and INotifyPropertyChanged and has the usual backing fields and RaisePropertyChanged. Because it isn't partial, any companion file that declares the same class in Common.SmartePDSService fails to compile. That leaves two choices: edit the service-reference output directly, or wrap or subclass the type. Subclassing is a poor fit, because the service hands back instances of the exact contract type. I'll mark the classes partial instead. This changes nothing about serialization, because the DataContract names, namespaces and members all stay as they are. Partial declarations all have to agree on accessibility and base, and these are all public and derive from object.

The same adjustment belongs on the other contract classes in the namespace, such as returndbmlPacker, dbmlIssueOrderIndent, returndbmlRCHeader, returndbmlRationCard and the MDM summary and goods-issue types. I'll check that any newly added contracts, like the AataKoil opening-stock ones, are treated consistently. A test should confirm the project builds with a separate partial extension of one of these classes. It should also confirm a serialized round trip still produces the same contract XML.